The SVG tile parsing breaks on ordinary input. A three-digit colour such as #f00 can't be read, and a fill or stroke that points at a gradient, like url(#shade), is mistaken for a hex colour. A rotate transform only works when it has exactly three space-separated values. On a machine whose culture uses a decimal comma, such as de-DE, a value like 22.5 is not read correctly. Tiles should draw the same on every machine and accept these common SVG forms. Tests should lock this in.

Right now the SVG elements decide whether a stroke or fill is a colour by checking if the attribute text contains '#'. They then split on '#' and take three two-character substrings. A short form like #f00 runs past the end of that string. A value like url(#shade) also contains '#', so it is wrongly treated as hex. The transform code splits on a single space and reads Values[0] through Values[2] with the current culture. That means rotate(45) or comma-separated values throw, and under de-DE "22.5" is not parsed as 22.5.

I'll check that the value starts with '#' instead of merely containing one. The hex digits go through one helper that expands the three-digit form, so the existing Substring logic stays as it is. Anything else, such as a url() reference, leaves the colour at its default. Judging by the tests, that default is transparent, so the paint draws nothing rather than guessing. The transform values are split on spaces and commas with empty entries removed and parsed with the invariant culture. X and Y are read only when more than two values are present. Other parsing of coordinates probably needs the same invariant-culture treatment, and the second tile factory needs the same fixes.

The tests should pin down these cases. #f00 on a circle stroke gives red, and url(#shade) fill gives alpha 0. The same holds for rect and for path, with fill and stroke swapped on the path. The circle's DrawAttributes must still read "5,6,2". A rotate(22.5 10.5 20) parsed under de-DE should give Angle 22.5 and X 10.5. I'll run that case inside a culture-switching helper.